In the PDF report header block, the value column (version, event, client, city, date, contact, phone, email) sometimes renders wrong. Values get shortened when they would actually fit, or they run past the column's right edge. The values are drawn in a different font from the labels, but the decision about how much of each value to keep does not reflect the font actually used to draw it. Each value should be cut only when it genuinely does not fit the value column in its own font, so the header looks clean and no information is lost needlessly.

In the header block of GlobalForm each row follows the same pattern. When a label is present, it is measured and drawn right-aligned in myFontLabel inside i_WidthLabel. The value is then passed through TruncateText with a width of i_WidthValue - 5, measured with e.MeasureString using myFontValue, and drawn with e.DrawString in myFontValue, starting at dbl_PosX + i_WidthLabel. The vertical centring uses the height that was measured in myFontValue. Eight rows use this pattern: RapportVersion, RapportEvent, RapportClient, RapportVille, RapportDate, RapportContact, RapportTel and RapportEmail.

The fault is in the font passed to TruncateText. Every one of those calls hands it myFontLabel, but the text it returns is then measured and drawn in myFontValue. Truncation therefore judges the width against the wrong font metrics. If the value font is wider or larger than the label font, text that TruncateText considers fitting overflows i_WidthValue - 5 once it is drawn. If the value font is narrower, text is cut when it would have fit. Which of the two symptoms a user sees depends on how the two fonts are configured. Probably the value font is often bold or larger, which would make overflow the more visible case.

The fix is to pass myFontValue to TruncateText in all eight rows, so the font used to truncate, measure and draw a value is the same. I do not want to change the drawing font to myFontLabel instead. The value column is deliberately styled differently from the labels, and the MeasureString and DrawString calls already agree on myFontValue. The label branch is already consistent on myFontLabel, so it stays as it is. I will also keep the width argument unchanged. i_WidthValue - 5 is the intended budget, and only the font was wrong.

Some edge cases need thought. If a value is empty or short, TruncateText should presumably return it unchanged in either font, so nothing changes for those rows. If the two fonts happen to be identical in a given configuration, the output does not change at all. It is worth checking how TruncateText behaves, for example whether it appends an ellipsis and whether it measures that ellipsis with the font it receives. After this change the ellipsis will also be measured in the value font, which is what we want. I should also look elsewhere in the project for any other TruncateText call that passes one font while drawing in another. The same copy-paste pattern could well exist in other report sections, and those would need the same treatment.

Nothing else in these rows needs to change. The vertical positioning already uses the height measured in myFontValue, and dbl_PosY advances by dbl_HeightLine exactly as before.

A test should generate a header where the value font is noticeably wider than the label font and give one field, such as RapportEmail, a string just longer than the value column. It should then assert that the width of the truncated string, measured in myFontValue, does not exceed i_WidthValue - 5. A second case should use a value font narrower than the label font, with a string that fits in that font but would not fit in the label font. It should assert that the string comes back untruncated.